Several upgrade and crate tests no longer check what a player actually sees. Starting a drive from the upgrade screen now brings up a first-play dialog that must be closed, and the "car moved" threshold is too weak to prove the car really drove off. The crate tests force a two-second unlock time, so they never check the real default countdown or that the progress bar starts empty. A failed upgrade with too few credits is only checked through balances, not through the message the player gets. The tests should cover all of this.

Right now the upgrade test clicks Start, waits 4 seconds and asserts the car's z is more than 5 above where it was. With the first-play dialog that now appears after Start (the game scene tests already close it with "click Close"), the car probably sits waiting behind that dialog. Whatever small movement gets past the 5 unit bar does not show a real drive. I'll close the dialog right after Start and raise the bar to 20, which matches the distance the game scene test expects after the same 4 seconds.

The failing-upgrade step clicks Upgrade with 10 credits left and checks that credits, parts and level are unchanged. That proves nothing happened, but not that the player was told why. I'll assert that a "not enough" message shows up shortly after the click. Before the click I'll wait 4 seconds, because the unlock effect from the previous upgrade is still playing at that point, and I suspect it can hide or swallow the response. The 0.5 second wait afterwards is there so the check runs while the message is still on screen. I'll also switch the Armor count check to Assert.Single, which gives a clearer failure message than a bare boolean.

Both crate tests set UnlockTime to now plus 2 seconds inside Prepare, so they only ever look at the seconds digits. A wrong default duration for a small crate would pass unnoticed, and so would a progress bar that does not start at zero. I'll keep the crate's own unlock time instead. On the upgrades screen, the first check should read 00h 09m 59s or 00h 10m 00s, and on the list it should read 00:09:59 or 00:10:00. I allow both values because a second can tick between Prepare and the first read. On the list I'll also assert the progress bar's fillAmount is below 0.01 at the start.

To reach the finished state without waiting ten minutes, I'll set the crate's UnlockTime to now on the live save while the screen is already open, then wait briefly. This also tests something useful: the controllers must read the unlock time from the save on every update rather than caching it when the screen opens. It is probably worth checking that they do. On the upgrades screen the finished check becomes "00m 00s" instead of just "00s", so a leftover minute cannot slip through.

In the list test, "click Open" and "click SmallChest" currently run in one Run call, and both assertions look at the combined output. I'll split them. The three SA_ lines then have to come from opening the crate, and the "Chest: Small Contents: 3" line has to come from clicking the chest. That pins down which action produces which output.

A correct run needs to show the following. The countdown starts near the full default and the bar starts near empty. Both reach zero and full once the unlock time passes. The Action and Open buttons stay hidden until then. And a real drive covers the larger distance once the dialog is closed.